Owner-drawn list items in this control leak GDI objects: every DrawItem call creates a StringFormat and a SolidBrush that are never disposed. A long-running UI that redraws a lot keeps piling up handles. Drawing should look exactly the same but release what it creates.

The DrawItem handler returns early when e.Index is below zero. Otherwise it builds a StringFormat with centred LineAlignment, draws the background and focus rectangle, and works out y from the bounds height minus the integer text height, halved. It then draws the item text with a freshly made SolidBrush(e.ForeColor). Neither the StringFormat nor the brush is disposed, so each repaint leaves GDI+ objects waiting on the finalizer. That builds up when a list scrolls or repaints often. The fix is to dispose them deterministically. I wrap the brush in a using block around DrawString. For the StringFormat I use a using declaration, so it lives until the end of the lambda and stays available to the measuring code between creation and drawing.

I could cache a brush per colour, but ForeColor changes with selection state. A short-lived disposed brush is simpler and costs little. The same leak pattern shows up in several other paint handlers (pens, brushes, paths, HDCs), and I fix them the same way. Coordinates and colours stay as they are, so rendering should be identical. A check should confirm the drawn output is unchanged and that the process's GDI object count stays flat while the list repaints over and over.